Two parsing bugs need fixing. Version strings whose minor or patch part has two or more digits compare in the wrong order (a 1.10 release looks older than 1.9.5), so version checks give wrong answers. The price list read from XML always loses its last price.

The version-to-float helper finds the first two dots and just drops the second one. "1.2.3" becomes 1.23, and "1.10.0" becomes 1.100, which is smaller than 1.95 from "1.9.5". Any ordering of versions built on that float is wrong as soon as a part has more than one digit. I keep the float return so callers don't change. I zero-pad the minor part and the trimmed patch part to three digits each, giving "1.010000" against "1.009005", which orders correctly while parts stay under 1000. The patch part is trimmed because it sits at the end of the string and may carry whitespace. With six decimals, a large major number could probably run into float precision limits. The behaviour when a string has fewer than two dots also still needs a look.

The price loop runs to ChildNodes.Count - 1 and so never reads the last child. It should cover every child. Tests should pin down that "1.10.0" converts higher than "1.9.5", that versions differing only in the patch part order correctly, and that an XML node with N price children yields N prices, each divided by 100.